In the self-service settings, if I toggle self-service mode and then cancel the restart prompt, or just close it, the setting is always saved as "no". That is correct when I was turning it on. When I was turning it off, cancelling should keep it on. Instead, cancelling switches the feature off without a restart. Also, after the settings view closes, its fields keep whatever was edited and are not reloaded. Cancelling should restore the mode that was stored before the change, and each close should leave the view reloaded.

When the self-service mode toggle changes, the code writes the new value to "//training_module//selfservice_mode" before asking the user to restart. In HandleSelfServiceModeChangesMessageReply, any reply other than Restart, including closing the box, writes a hard-coded "no". That only undoes the change when the user was switching the mode on. If they were switching it off and cancel, the new "no" is already in the config, so "no" stays. That is the opposite of a cancel. Separately, Close only resets the error flags and error-message visibility before closing the child window. Init runs only in the constructor, so learning plans and the other state are loaded once and never reloaded.

The prompt is only reached when the mode actually changed, because the earlier path returns first. So the previous value is simply the opposite of _selfServiceMode. I could add a field to remember the old value when the setter runs, but deriving it in the handler needs no new state. I must compute it at the very top of the handler, before Close(). Close will now call Init, and Init could reassign _selfServiceMode, so reading the field afterwards may give the wrong answer. In the cancel branch, Init runs inside Close before the previous mode is written back. I still need to check whether that ordering leaves the reloaded fields showing the new mode rather than the reverted one. I'll also update the constructor comment, since learning plans are no longer loaded only once.

Tests should cover four cases. Switching on and then cancelling stores "no". Switching off and then cancelling stores "yes". Dismissing the box behaves like cancel. Restart keeps its current behaviour. A further check should confirm that Close triggers a reload, for example that learning plans are fetched again.